In GEnemy, the path-following code copies the first waypoint of listPath into a throwaway local Vector2 p before assigning it to target_cp. This pattern is repeated in three places. The copy adds noise to movement logic that is already hard to read. The code should read plainly, with no change in behaviour.

The three places in GEnemy that start or continue movement along a path all do the same thing. Each copies listPath[0] into a local p, assigns p to target_cp, removes the first element, and then calls findDirection(target_cp). The local adds nothing: it is a value copy of a Vector2, and no other statement uses it. Assigning listPath[0] straight to target_cp gives the same value. The element is still read before RemoveAt(0) runs, so the order of read-then-remove stays the same.

I considered a small helper that pops the next waypoint and sets the direction. The surrounding lines differ a little at each site, though, such as setting state = 1 or calling setAction. A helper would widen the change beyond a plain tidy-up, so I inline the assignment in all three spots.

The guards stay as they are. Two sites check listPath.Count > 0 first. The third adds enemy.getWPosition() when the list is empty. No test change is needed beyond confirming that enemies still path to the same waypoints.